When validation warnings or print-blocking warnings name a field that is not present in the protocol header or in the step one or step two panels, building the warnings list fails partway through. Later warnings then lose their tooltips, and the list may stop early. The error pass already copes with this. Both warning passes should behave the same way: a missing field skips only that field's tooltip. Print-blocking warnings for step three fields that sit on the report panel should also get their tooltip. The step three heading "Ostrzeżenia blokujące wydruk ( (Krok 3)" has a stray parenthesis and needs fixing.

Right now the soft-warning loop builds header text (hr) and step one/two text (mr) for each field key. It then reads protocolHeader.Controls[key].Enabled, Form1panel.Controls[key].Enabled and, on step 2, Form2panel.Controls[key].Enabled, with no guard around any of them. The string indexer on a control collection probably returns null for a name it does not hold, so reading Enabled throws. The comment above the loop admits this: a key that names no control in those panels throws out of the loop. Everything after that key is never processed. The print-blocking loop has the same unguarded header and step one/two lookups. Its step three lookup also goes only to SummationPanel, unguarded and with no raportPanel fallback, so a step three key that lives on raportPanel throws as well.

The error pass and the soft-warning step three block already use the pattern I want. Each lookup is wrapped, the step three lookup tries SummationPanel first, and on failure it tries raportPanel. I want all three passes to match, so a bad key costs only its own tooltip and never the rest of the list.

I could check each control for null before reading Enabled. Wrapping the blocks in try/catch follows what the error pass and the existing step three code already do, though, and it keeps the passes looking alike. I'll use two separate try blocks in each loop: one for the header tooltip and one for the step one/two tooltips. That way a key missing from protocolHeader does not stop Form1panel and Form2panel from getting their text. Inside the second block, a key missing from Form1panel still skips the Form2panel lookup on step 2. I'm leaving that as it is, to match the error pass, rather than splitting it further. For hard-warning step three, I copy the soft-warning shape. I try SummationPanel, and in its catch I try raportPanel inside its own guard so a key found on neither panel is swallowed too. The catches stay empty, like the existing ones.

Some edge cases. A key can be found in one panel and not another; each block stands alone, so the panels that have it still get the tooltip, except Form2panel when Form1panel lacks the key. On steps other than 2, Form2panel is never touched, as before. Tooltip ordering does not change: SetToolTip replaces text, so the last pass to touch a control still wins. A disabled control still gets no tooltip, because the Enabled checks stay inside the guards. The header fix only removes the extra "( " from the HeadingWX3 text.

Both loop comments need rewriting. They currently describe the unguarded lookups and the missing raportPanel fallback, and after this they would be wrong. Elsewhere, Form2 range checks are moving from "step2_"-prefixed names to bare names. That probably affects which keys reach these loops, but the tooltip code here already uses bare keys on Form2panel. I should still check that warnings produced by those checks name controls that actually exist.

For tests, I want a protocol whose soft and hard warnings include a key that none of the header, step one or step two panels hold. Those warnings should all still be listed, and a later valid key should still get its tooltip. A print-blocking step three warning for a field on raportPanel should end up with its tooltip there. The step three print-blocking heading should read exactly "Ostrzeżenia blokujące wydruk (Krok 3)".